In Development, unhandled exceptions from static file serving, controllers and other pipeline steps do not show the detailed developer error page. Instead they surface as bare failures, which makes local debugging hard. The error page should cover every request in Development, not only unmatched ones.

Right now `Configure` registers `UseDeveloperExceptionPage` inside the Development block that sits after `UseEndpoints`, next to `UseSwagger` and `UseSwaggerUI`. The comment there says this is on purpose, so that these steps only see requests no endpoint matched. For an exception handler, that position is wrong. Middleware only catches exceptions thrown by steps registered after it. Sitting at the tail, it wraps only the Swagger steps: a throw in a controller or in static file handling never reaches it.

I'll move the registration to the very top of `Configure`, under its own `env.IsDevelopment()` check, ahead of `UseDefaultFiles`, so it wraps the whole pipeline. Swagger stays where it is, and I'll trim the comment there so it speaks only of Swagger. Outside Development nothing changes. A test should run in the Development environment with a controller action that throws and check that the response is the developer error page rather than a bare 500.